Bosses misbehave in two ways. A boss 3 swing can hurt the player more than once, because its damage window can span two frames at high frame rates. A boss far from the player that finds every probe direction blocked throws an exception instead of carrying on. A swing should deal damage once, and a boxed-in boss should keep its current heading without errors. Both matter because they make damage depend on frame rate and can break play outright. Ordinary zombies need the same once-per-swing check, and every boss stage should be covered.

In Boss3Script, the attack code takes the fractional part of the animation time and calls Attack whenever it falls strictly between 0.5 and 0.55. Nothing stops a second frame inside that window from calling Attack again. For obstacle avoidance, the bosses cast eight probes and collect the unblocked directions into noneBlockDirArray. They then index that list at a random position from 0 to one less than its length. If all eight probes hit something, the list is empty and the index fails. Boss1Script does the same.

For the swing, I am adding an attackFlag. It must be set for Attack to run, it is cleared when Attack fires, and it is set again once aniTime is back at or below 0.5. That gives exactly one hit per cycle. A cooldown timer would instead depend on frame timing. For the boxed-in case, the obvious fix is to guard the index so the chosen direction simply stays rayForward when the list is empty. Picking some fallback turn would make the boss twitch in place. The other bosses' avoidance code probably shares the pattern and still needs a look.

The tests need to pin both behaviours. For the swing, I load stage 1-1 (zombies) and stage 3-6 (boss 3). I kill all but one enemy, put it at the player, and step 0.03 seconds 120 times. The test asserts that health never drops on two consecutive steps and that there are at least three hits, so the attack is not simply disabled. For the boxed-in case, I run stages 1-6 through 4-6. I move the player far away, put the boss at (14, 0, 14), and surround it with four thin box colliders half a unit off. After a second, nothing should have logged "[exception]".